In the methods that call the LanJian WCS API (the stacker run-status query and the two task-feedback uploads), the outgoing payload is held in a local called `txstrs`. The name says nothing about what the object is. This makes the methods harder to read and review, especially next to the response variable. The payload local should have a name that plainly marks it as the outgoing request. Behaviour must stay exactly as it is: same payloads, same endpoints, same log labels, same handling of the reply.

Each of the three methods builds an object and posts it with `HttpHelper.Post<StkRunStatusReturns>` to `urlLanJianWCSAPI` plus an endpoint constant. One builds a `StkRunStatusReception` whose single `StkRunStatusData` has `stackerName = "ALL"`. The other two build a `TaskfeedbackResponse` wrapping one `TaskfeedbackData`. All three hold that object in a local named `txstrs`, which is unclear. For the two feedback methods it is actively confusing, because the type name says "Response" while the object is what we send. The reply lands in `StkRunStatusRt`, so a reader has to work out which of the two variables goes out and which comes back.

I'll rename the local to `request` in all three methods and update its one use, the second argument to `HttpHelper.Post`. The scope is local, so nothing outside these methods can depend on the name. I'm not renaming the types: `TaskfeedbackResponse` and `StkRunStatusReception` are probably shared with serialization or other callers and would need a wider look. `StkRunStatusRt` is also misleading in the feedback methods, but I'll leave it for now to keep this change narrow. The endpoints (`LanJianStkRunStatus`, `LanJiantaskResult`), the log labels "查询堆垛机运行状态" and "任务反馈接口", and the `code == 0` checks all stay the same. The existing comments, such as the one about checking only the first entry, also stay untouched.

This is a pure rename, so the only real risk is a missed reference, and the compiler will catch that. No new test is strictly needed. If a test exists around these calls, it should confirm that the serialized body sent to each endpoint matches what was sent before, for example that the status query still carries `stackerName` "ALL".